Amounts typed without a decimal part but with thousands separators, such as "1.500.000", reach the export unchanged because they have no decimal comma. The export reads numbers only with a point decimal and no thousands separator, so those values come out wrong or unreadable. Every typed amount the export cannot already read should be normalized. Codes and text should still pass through untouched.

Right now each value in `claves` is converted only if `IsNumeric` accepts it and it contains the current culture's decimal separator. That separator check is meant to tell a typed amount from a code or an amount already in point form. But it also skips amounts that are numeric only through thousands grouping. "1.500.000" is numeric in the current culture, yet it has no decimal comma, so it goes through as is. The export then cannot read it as 1500000.

I want to flip the test so it asks what the export needs. If `Decimal.TryParse` with `NumberStyles.Float` and `InvariantCulture` already reads the value, it stays as it is. If that fails but `IsNumeric` succeeds, I convert it with `CDec` and write it out in invariant form. Anything that is not numeric still passes through. A single `valor` declared before the loop takes the out result.

Tests should show that "1.500,50" becomes "1500.50" and "1.500.000" becomes "1500000". They should also show that "1500.50" and non-numeric codes come out unchanged. "1.500" still reads as a valid invariant number, so it is left alone and the export reads it as 1.5. It needs a look.